The part of the main window that adds ground posts under a body and imports Gerber files no longer builds against the current model and window helpers. It still refers to a polyhedron volume shape, to old helper names for formatting lengths, for running busy work and for importing, and to frequency fields on the project itself. Gerber import also has no click handler for the menu to hook into. The posts and the import should work exactly as they do now, with the same expressions written on named bodies and the same messages, so users can place grounds and import boards again.

Right now this partial class adds ground posts between a body and the nearest copper layer, and imports Gerber sets. It writes heights as expressions on the body when the name is a plain identifier and the body is not a polyhedron, and otherwise as fixed numbers. It formats every length through Atr, wraps the Gerber read in Busy, and hands the result to RunImport along with _project.FrequencyStart and FrequencyEnd. Each tab and post is built by a call to MakeGround, but this file does not define it. The rest of the window and the model have moved on: the arbitrary volume shape is now VolumeShape.Mesh, the length formatter is FormatLength, the busy wrapper is RunBusy, the import routine is Import with the success message last, and the frequency range lives on _project.Simulation as FStartGHz and FStopGHz. So this file fails to compile on its own.

Renaming the calls is mostly mechanical, but I want every expression to come out the same. The post height above the board stays "{name}.Z - top". Below the board it stays "bottom - ({name}.Z + {name}.Height)". The tab reach is still a quarter of the body height, capped at 0.3 and rounded to 3 decimals. The Mesh check takes the place of the Polyhedron check. A mesh body, like a polyhedron before, has no single Z and Height that follow its faces, so it gets fixed numbers.

MakeGround is the real gap. It probably lived beside an old helper that is gone, so rather than find a new home for it I write it here as a local function. That way it can close over named, name, cx and cy, which it needs anyway. It builds a metal box with an empty wall. Its X and Y are written on the body as "{name}.X + d" or "{name}.X - d", with the delta rounded to 3 decimals and the sign pulled out so the number inside is never negative. A zero delta gives just "{name}.X". An unnamed body gets FormatLength of the value itself. Length and width are rounded to 3 decimals too. I keep a small coordinate helper separate from the box builder because both axes need the same sign and rounding logic.

For the menu, I turn ImportGerber into ImportGerber_Click with the usual sender and RoutedEventArgs, matching how MountHost_Click is wired in the host file. The event argument is now called e, which clashes with the catch variable, so the exception becomes ex. The namespace imports for Compute, Fields and Rf look unused here once the old calls go, so I drop them. Whether the XAML points at the new handler name still needs a look.

I also have to check the edge cases. A delta that rounds to exactly zero must give the bare body reference and not "+ 0". A delta like -0.0004 rounds to zero and must not turn into "- 0". The below-board branch mixes the tab base and the post base, and it should still give posts that reach extra into the body. The Import argument order has to carry the replace flag before the message, or the message would end up where the flag goes.

A test should add posts under a named box above the board and under one below it. It should check that the X, Y, Z and Height strings match the expected forms, including a post at the body centre. It should repeat this for a mesh body and check that plain numbers come out. A Gerber import smoke test should confirm that the simulation frequency range is passed through.